The medication contract's enums have been renamed. The unit placeholder is now None instead of OTHER. The unset repetition advice is now Empty instead of Unvarying. Other members were renamed too. The taking plan view still uses the old names, so it no longer builds against the contract.

The view should use the new names and behave as before:
- new rows start with the unset repetition,
- untouched default cells are not counted as user data,
- unparseable units leave the package unit unset.

Other parts of the client also need one fixed, shared key to find this view among the sub views of a patient's document, instead of each repeating the string.

The view touches the contract enums in several places. When a grid row is turned into a package, it seeds a Unit variable with Unit.OTHER and passes it by ref to UnitHelper.TryParseLocalized. AddNewRow and the layout initialisation set the repetition default on three things: the new row, the grid column and the data source column. That default is RepetitionAdvice.Unvarying, localized through RepetitionAdviceHelper for the two column defaults.

The routine that decides whether a row holds real data skips these default values: the localized Unvarying text, any cell whose text parses to Unvarying, Unit.OTHER, and Source.Medicamentendatenbank. The cell-change handler seeds its unit with OTHER too, before it decides whether the "enough until" date applies. That date is only computed for ST.

The contract has renamed these members. The unit placeholder is now Unit.None and the unset repetition is RepetitionAdvice.Empty. The presenter and the BMP dialog already move to the new names: ST, Recipe, MedicamentFreetext, ContinuousMedication, AdministrativeSex.Undefined and Divers. The module's formatting code already compares against Unit.None. So the fix is to point every use in this view at the new members. The behaviour should stay the same: new rows start with the unset repetition, and defaults do not count as user input.

I want to swap one-for-one rather than rethink the defaults. The presenter fills the repetition value list starting with default(RepetitionAdvice), "the unset value". The view's new-row default, the column defaults and the "no data" check must all agree with that first entry. Otherwise a fresh row would look edited and trigger save prompts or validation. Using Empty in all five places keeps them consistent.

Leaving Source.Medicamentendatenbank unchanged is fine, because that member still exists in the contract. For the unit seed, None fits better than any real unit. When TryParseLocalized fails, package.Unit is left unset anyway, and the seed only initialises the ref argument.

While I'm here, other code needs to locate this view among the patient document's sub views. Rather than have callers hard-code the string, I'll add a public constant ViewName with the value "TakingPlanView" on the class, with a doc comment saying what it keys. Callers should probably be switched to it. Where exactly they register and look up the view still needs a look, so the literal "TakingPlanView" doesn't drift apart between places.

A few edge cases matter. The check that parses cell text as a RepetitionAdvice runs for every column except NumberColumn, not just RepetitionColumn. So any cell whose text happens to be the enum name "Empty" is now treated as default, just as "Unvarying" was before. If Empty localizes to an empty string, the String.IsNullOrEmpty guard already skips such cells before the comparison, which does no harm.

The UnitColumn comparison uses Unit.None.ToString(), not the localized text. It only catches a raw enum value in the cell, as it did before.

The unit parse result still decides whether a date calculation is required. A failed parse now leaves None rather than OTHER, but the calculation is gated on ST, so that path should be unaffected.

Tests should check four things:
- A freshly added row holds the localized Empty repetition and is reported as having no data.
- A row where only the unit is None and the source is Medicamentendatenbank is also reported as empty.
- Text that cannot be parsed as a unit leaves the package's Unit unset.
- The repetition value list's first entry matches the new-row default.

A small test should also confirm that ViewName is "TakingPlanView" and that the view registers and is found under that key.